The friends-on-the-map behaviour is tested twice. One test asserts on how many friend avatars the progress map shows per level. A second test asks ProfileManager directly for each level's friend list. Only that second test covers the rule that a level shows at most four friends. I want the cap checked where players see it, on the map, and the duplicate test removed. That leaves one test for this behaviour, and it should fail if a fifth avatar ever appears on a level.

Today TheMapShowsTheFriendsAtEachLevelAndMyAvatar logs in with f1 and f2 on level 3 and f3 on level 5. It expects two avatars on level 3, none on level 4 and one on level 5, then checks the downloaded picture. With only two friends on level 3, the map test never reaches the four-friend limit. FriendsOnALevelAreOnlyThatLevelsAtMostFourAndNoneLoggedOut covers that limit instead. It boots FirstScene with five friends on level 3 and one on level 4. It checks that GetFriendOnLevel(3) is empty before FacebookButton is pressed. After the press it checks the exact list a, b, c, d, then f on level 4 and nothing on level 5. That is data-level coverage of what the map test should show on screen.

I'll add f4, f5 and f6 on level 3 to the map test's login. That puts five friends there, one over the limit, and the test then expects four shown. A short comment will state the rule. The level 4 and level 5 assertions already cover the separation by level, so I can drop the separate test. Two things go with it. One is the check on exactly which four friends are kept and in what order. The other is the empty list before login. Neither is visible through the Shown count, so I still need to look at whether another login test covers the logged-out case before I accept losing it.